When an issue is created with more than one reporter selected, failures are hidden from the user. If the backend rejects one of the per-reporter creates, or an exception is thrown, the dialog still reports success. The multi-reporter path also behaves differently from the single-reporter path in two ways. It skips the dictionary-to-numeric value conversion, and it ignores the "add as parent" choice when it links the new issue to a parent. The multi-reporter create should report errors the same way the single create does. It should also convert values and honour the parent-link option the same way.

Today, when `reporterAttribute.IdValueList` holds more than one id, Create loops over the ids. On each pass it sets `reporterAttribute.IdValue` and calls `CreateListOfIssue(model)`, and it overwrites `issueId` each time. Inside `CreateListOfIssue`, a non-Created response only removes the uploaded attachments through `imageReplacing.RemoveFiles`. No error is recorded. Exceptions are logged and put into ModelState, but Create never looks at ModelState after the loop, so execution falls through to the success notification. The command is built from `model` without `CopyStringDictionaryValueToNumeric` ever being called on this path. The parent link request is sent whenever `IssueParentId` has a value, and `AddAsParent` is never passed.

The fix has three parts. In the else branch of `CreateListOfIssue`, I'll call `ApplyModelErrors(response)` after removing the files, so backend rejections land in ModelState the way exceptions already do. Right after the loop in Create, I'll check `ModelState.IsValid` and return `JsonNotSucceedCreatePartial(model)` when it is invalid. That reuses the existing failure response rather than inventing a new one. I'll check once after the loop, not break at the first failure. The loop has no rollback, so stopping early would still leave earlier issues created, and checking at the end lets the user see every error together. Issues that were created before a failure stay created. That is a known limitation, and I'm not addressing it here.

The numeric conversion has to happen once before the loop rather than inside `CreateListOfIssue`. `model` is shared across iterations and only the reporter id changes, so converting on every pass would repeat work on the same object. It may also not be idempotent. Putting it in Create next to the branch also mirrors where the single path probably does it, which still needs a quick look. For the parent link, I'll pass `AddAsParent = model.AddAsParent ?? false` on the link request. The multi path keeps linking whenever a parent id exists, while the single path requires `AddAsParent.HasValue` too. The comments describing the old behaviour need updating to match.

Tests should pin down a few cases. With two reporters where the second create returns a non-Created response, Create must return the not-succeeded partial and must not send the success notification. The same should hold when `CreateListOfIssue` throws. A successful two-reporter create should send a link request with `AddAsParent` set to the model value, or false when it is null. It should also build commands from the converted numeric values.